Each DPOPower measurement registers and dispatches its result tabs under its own enum name: Detail/Statistics, Details/MoreResults, GENERAL/DETAILED, MeasResults/ResultsMore, and so on. The host cannot treat result tabs the same way across measurements. Every measurement should use one common pair of result types for its detail tab and its more tab.

In this measurement, the constructor adds ResultsType.Detail and ResultsType.Statistics to mSupportedResults. The results switch has matching Detail and Statistics cases. The Detail case builds its cached panel, mMeasDetailResUC, through CreateResultspanelUI with the ModulationDetail layout rather than the type that was requested. Other DPOPower measurements use different names for the same two tabs. They are being moved to DetailedResults for the detail tab and More for the more tab, and three of them build their detail panel with DetailedResults_MA. I'll do the same here. I'll rename the two supported-result entries and the two case labels, and pass DetailedResults_MA in place of ModulationDetail. I keep the existing structure of a separate detail panel and more panel, so the caching and refresh logic doesn't change.

Whatever maps DetailedResults_MA to an actual layout needs checking: it must produce what ModulationDetail produced, or the detail tab will change. The old enum members may still be referenced elsewhere and should be searched for. A test should check that the supported results are DetailedResults and More, in that order. It should also check that asking for each one returns a non-null panel, and that a second request returns the same cached instance.